The test host's "touch" and "break" commands fake physics events that the engine would never produce. "touch" splits its argument at the first space, so an object whose name contains spaces, such as "First Person Controller", cannot be touched. When one side has no collider, it still sends a collision, and when nothing is found it does nothing without a word. "break" sends OnJointBreak with a force of 0 to objects that have no joint. Tests built on these commands can pass for reasons the real game would never allow. The commands should only produce events the engine could raise, and should say why when they refuse.

Right now "touch" takes a[0] and a[1] as the two names and looks each up with Named. Contact then fetches each collider through GetComponent and guards every use against null. If the other object has no collider, a trigger contact is quietly dropped, but a non-trigger contact still sends OnCollisionEnter with a null collider. "break" finds the object and sends OnJointBreak whether or not it has a Joint, using 0f as the force when there is none, and destroys the joint only if one exists. Both commands say nothing when they fail. So a test like "touch mp_3 truck_2/colli1" can fire a mission-point event that real physics would probably never deliver.

For names with spaces I will not add quoting to the command syntax. Instead I try each split point from 1 up to a.Length - 1 and stop at the first one where both halves, rejoined with spaces, resolve through GameObject.Find. That keeps every existing call such as "touch car_1 truck_2/colli1" working unchanged. Take and Skip need System.Linq in scope, which I still need to check. A name with a space in it could in theory match at two different split points. Taking the first match is acceptable for a test host.

Because a collision in the engine happens between two colliders, I check that both exist before calling Contact. If either is missing, I print which object has none and send nothing. With that check in place, Contact can read target.collider and other.collider directly and drop its null guards, and the trigger branch no longer needs its own test. If no split names two objects, I print that as well. "break" now acts only when the object carries a Joint, sends its real breakForce, destroys it, and when a found object has no joint prints "no joint on" followed by the name. In every case Frames(1) still runs.

Tests that leaned on the looser behaviour have to change. The mission-point touches should go, and parking should come from actually driving into the target field: the contact test drives the train in, breaks the coupling while moving, then brakes, and the highscore test reaches its target some other way. A test should cover "touch car_1 First Person Controller" stopping car_1, and a pylon contact reducing the mission profit and playing its sound. That second case also exposes that the collider script compares the parent's name against "pylone" where the objects' parent is probably named "pylonen", so that comparison needs fixing too.